In `RegisterDomainControlScope`, the first parameter is named `scope`, yet it holds a `DomainControlOptions` value and not a scope object. The method body deals with several real scopes (connection and transaction), so the name misleads anyone reading or calling it. The parameter should be named for what it holds, and its XML documentation should match. Behaviour must not change.

Today `RegisterDomainControlScope(DomainControlOptions scope, Guid currentId)` reads `scope.DbConnectionOptions` and `scope.TransactionOptions` and hands them to `DbConnectionManager.RegisterDbConnectionScope` and `TransactionManager.RegisterTransactionScope`. The method's whole job is to register a connection scope and a transaction scope under one key. Calling the options argument "scope" therefore blurs the thing being configured with the configuration. I'll rename it to `option`, which matches its type. I'll also update the `<param name>` tag, because the XML doc checker would flag a stale name. The same kind of tidy-up is happening in the generator code, where `sourceTable` becomes `sourceColumn` and loop variables like `s`, `primaryColumns` and `column` get clearer names.

This is a rename only. The key-selection logic and the order of registration stay as they are: connection first, then transaction. The method is static. Callers that pass the argument by position are unaffected. Any C# caller that uses the named argument `scope:` would break at compile time, so I still need to search for that. I'm keeping the singular `option` over something longer so the two call lines stay short. No new test is needed. The existing tests around scope registration should pass unchanged, and a successful build confirms there are no named-argument callers left.